Saving web.config settings through this IIS helper has two problems. When no custom user is configured, the encrypted section is written back decrypted, even though the caller asked for it to stay encrypted. Also, running aspnet_regiis can hang if the tool writes a lot to standard error before its standard output closes. The section should end up encrypted after every save, whichever path is taken. The tool call should never stall, and its error text should still be reported.

In the save routine, the branch that uses a custom user calls config.Save and then re-encrypts the section with EncryptWebConfig when cryptateWebConfig is set. The else branch only calls config.Save, so the section that was decrypted for editing stays decrypted on disk. The nearby comment even records this as known behaviour. The fix is to run the same re-encryption step after config.Save in the else branch. It should throw the same exception text on failure so both paths behave the same. The comment also needs updating to match. I'll repeat the small block rather than pull it out of the branches, because the custom-user branch may depend on context I don't want to disturb.

The process helper reads standard output to its end and only then reads standard error. The existing comment admits this can deadlock when the error pipe fills up while output is still open. I'll collect stderr asynchronously instead: a StringBuilder filled by ErrorDataReceived, with BeginErrorReadLine called right after Start. Then I read stdout synchronously as before, call WaitForExit, and append the collected error text. The parameterless WaitForExit waits for the async stderr reads to drain, so appending after it is correct. Null Data marks end of stream and has to be skipped.

One thing unchanged: stderr lines still always follow all of stdout, and success is still judged only by the "Succeeded!" marker. A test should check that a non-custom-user save leaves the section encrypted. It should also check that a tool writing heavily to stderr returns and includes that text in the output.